The players page has two broken flows. In Generate3D mode, the pagination bar's sort and per-page choices do not reliably change what the server returns. Any answer from the server also throws the view back to page 1, so re-sorting while on page 2 loses your place. In Global mode, ticking a player's delete box and confirming does not delete it, because the tile never informs the page. Both flows should work end to end: the list follows the bar's settings, the chosen page stays put, and a ticked, confirmed player is deleted.

The premium list is asked of the server through GlobalModelManager.GetPaginationInfoForCurrentUser. That call passes My3DplayerManager's LimitPerPagePaginationViewer, FilterPaginationViewer, SortByPaginationViewer and OrderPaginationViewer. PaginationSystemGenerate reads the same Viewer values in InitSortingPagination and UpdateCurrentVariablePagiation. My guess is that the bar's sort and per-page handlers write the Fatclient settings, so what the user picks never reaches the request. I still need to confirm that in My3DplayerManager and the bar's click handlers. My plan is to make the request, the arrow display and the bar's cached current values all read the Fatclient settings, so one source drives everything.

The second fault is in the bar's callback. It sets _currentPageOfPagination to 1 on every answer. If the user is on page 2 and changes the sort, the request asks for page 2, but the callback resets the bar to 1, and the numbers and previous/next buttons then disagree with the tiles. I'll have RequestFunctionWanted record the page it asks for and set a flag, _isRequestFromBackEnd, to false. The callback resets to page 1 only when the flag is still true, meaning the answer came from somewhere the bar didn't ask, and then it sets the flag back. This is simpler than threading the page through every callback signature. One more gap: in the local branch, _playersSelectionViewPreview can be null because the scene leaves it empty on the players page. In that case the local branch should fall through to the backend case. The host's missing-reference check also needs that field added to its runtime-fields list, so the empty slot isn't reported as a problem.

Global-mode deletion is a wiring gap. PlayersPageViewGlobal creates each tile and calls SetProject, but the tile never gets a reference back to the page, so the delete toggle has nobody to tell. I'll call SetPlayersPageViewGlobal(this) right after SetProject. In the host setup, the prefab's _deleteToggle also needs OnValueChangedDeleteToggle as a persistent listener, added only when none is present so repeated setups don't stack listeners.

In the test file, NewViewer and StoredPlayers are useful to more than one test, so they move into the shared Play helper, and this file drops its System.Text.Json import. A Shown property, the titles of the active tiles in order, makes every assertion about what is on screen a single check on one array of titles.

The tests should pin down these behaviours. The new Global test adds a second player through the API, ticks its tile, and checks that the page's delete button becomes interactable. It confirms the popup, then expects the Players page to show only "Sample cube" and the stored count to drop by one. The premium test creates Viewer 9 down to Viewer 1 and checks the exact first page: "Sample cube" followed by Viewer 9 to Viewer 3. Clicking next should show Viewer 2 and Viewer 1, with next disabled. Sorting with OnClickSorterBy(0) must keep page 2, now holding Viewer 8 and Viewer 9, with previous still enabled; that is the regression the page fix addresses. Setting the limit to 16 should show all 10 with neither button enabled.

Searching "Viewer" should give 9 tiles with Viewer 1 first. Cancelling a deletion must leave 10 stored players. Confirming it should leave 8 tiles, without Viewer 5 and without the sample cube, with 9 stored and the navigation text ending "1 - 8/8". The exact orders depend on the server's default and name sorts, so the assertions spell them out in full rather than just counting.